The plan panel on the main form stays blank. Selecting a tab no longer draws its panel, loops and modules, and clicks on centrals, modules and loops hit nothing, because the hit rectangles are never rebuilt. The form's own paint, resize, mouse, activation and closing behaviour is dead in the same way. The form should react to these events again as it did before. Two module-outline drawing calls in the plan painter also need to compile cleanly, with coordinates the graphics API accepts without ambiguity.

Plan_Paint is a plain private sub with the PaintEventArgs signature. Nothing subscribes it to Plan's Paint event, so the routine that paints the selected tab never runs. That routine also refills Zentrale, Modules, LLoop, LFeuer, LErweit, LGLT and FMRect, so hit-testing breaks along with the drawing. The same thing holds for Form1_Paint, Form1_MouseDown, Form1_Resize, Form1_Activated, Form1_Closing, Plan_DragDrop, ContextMenu1_Popup and Timer1_Tick in the other partial files.

I can either add AddHandler calls in the constructor or put Handles clauses on the subs. The fields are declared WithEvents in the designer part, so Handles Plan.Paint, Handles MyBase.Paint and the like keep each wiring next to its handler and cannot be forgotten at construction. I still need to check that Plan, ContextMenu1 and Timer1 are really declared WithEvents, and that nothing already wires them with AddHandler, which would make them fire twice. The parameter-page handlers such as StandbyClicked are probably attached dynamically and stay unwired.

Int() returns a Double in VB. So Zentrale(Z).Y + 19 + Int(0.25) * 52 and the ModulePosition row term make the Y argument a Double while X stays Integer. That probably leaves DrawRectangle unable to pick cleanly between its Integer and Single overloads. Wrapping those Int results in CInt keeps every argument Integer and keeps the values: Int(0.25) is still 0, and the row is still (ModulePosition - 1) \ 4 for positive positions. The DrawString call right after it still passes an Int(...) Double, so that call also deserves a check. A test should confirm that Plan repaints on tab selection and that the module outline lands in the same row as before, for example in row 0 for positions 1 to 4 and row 1 for position 5.